The three-card accordion on the Visitor List page doesn't work properly. Each card's collapse panel comes out with broken markup: the closing quote of the id and aria-labelledby attributes lands before the "Two", "Three" or "One" suffix, leaving stray text in the tag. The buttons point their aria-controls at fixed names like "collapseTwo" that don't include the item's USP, so they don't match the panels they are meant to control. The third card's aria-labelledby is also a fixed "headingOne". Every button should be correctly linked to its own panel, and every panel to its own heading.

For each of the three cards in the Visitor List view, the panel's id is built with BeginWriteAttribute from "collapse" plus Model.usp[n].USP. Then EndWriteAttribute runs, and only after that is a literal "Two\"", "Three\"" or "One\"" written. EndWriteAttribute emits the closing quote, so the output looks like id="collapseXYZ"Two" and the suffix falls outside the attribute. The aria-labelledby on the first two panels has the same flaw. The buttons above the panels write aria-controls as the fixed strings "collapseTwo", "collapseThree" and "collapseOne". Even if the ids were well formed, the controls would not reference them. The third panel's aria-labelledby is a plain literal "headingOne" with no USP at all.

The cause is that the card-number suffix was never made part of the attribute value. It sits after the attribute has already closed. The fix belongs there: the suffix becomes a third value inside each attribute, and the value count passed to BeginWriteAttribute goes from 2 to 3. The literal after EndWriteAttribute then starts at " class=\"collapse\"" or " data-parent=...", and for the third panel's id the literal goes away entirely, since the class attribute follows directly. The suffix value sits at the offset where the attribute used to end (18111, 18151, 19843, 19887, 21540). I am keeping the existing offsets and not renumbering everything, since the rest of the view's positions depend on them.

For aria-controls on the buttons, the id is dynamic, so the fixed string cannot be kept. I split each literal at "collapse", write Model.usp[n].USP, and then write the suffix with the closing quote. That makes each button reference exactly the id its panel now carries. For the third panel I replace the literal aria-labelledby with a proper attribute: "heading", then Model.usp[2].USP, then "One", again three values. I could leave "headingOne" as it is, but then the third card would be the only one whose label isn't tied to its USP. That would probably not match its heading element, assuming the headings follow the same heading-plus-USP-plus-suffix pattern. I still need to check how the heading ids are emitted.

The USP value goes through WriteAttributeValue marked as not literal, and in the aria-controls case through Write, so it is encoded, unlike the fixed fragments. If a USP contains spaces or characters that aren't valid in an id, the id and the reference would still match each other. However, anything that selects the panel by "#collapse..." (a data-target on the button, or the accordion script) could break. That is probably worth checking against real USP values. The view also indexes usp[0], usp[1] and usp[2] directly, which already assumes at least three entries. That assumption doesn't change here.

Nothing else needs to change in step with this, but I want to look at the button's data-target or href. It is built in the lines just before each aria-controls, and the URL written before them belongs to the preceding card (Model.usp[0].URL before the second card, Model.usp[1].URL before the third). I need to confirm it points to the same collapse id, or toggling will still open the wrong panel. The first two aria-labelledby attributes mark "heading" as non-literal while the new third one marks it as literal. The output is the same either way, so I'm leaving that alone.

A test should render the list with three USP entries, each with distinct, id-safe values. It should then assert that every panel's id attribute is well formed with no stray "Two\"" after the closing quote. It should check that each button's aria-controls equals its own panel's id, and that each panel's aria-labelledby equals the id of its heading. Finally, clicking each button should expand only its own panel, with the third card open by default.